Deleting a record together with its related LogAction rows fetches LogAction rows without limiting them to that record, so rows belonging to other records can probably be deleted too. Only the LogAction rows that actually refer to the deleted record should be removed.

In the delete-with-relations method, the LogAction children are re-read from the database into entity.LogAction before each one is passed to LogActionManagerBase.DeleteWithRelations and the parent row is removed. Today that re-read calls ManagerBase.FetchCollection with only the collection and the adapter. That overload probably applies no filter tying the rows to this entity, so it likely returns every LogAction row. The delete loop would then cascade through rows owned by other parents. That is data loss, not just wasted work.

I will use the FetchCollection overload that takes a relation predicate, passing entity.GetRelationInfoLogAction() so the fetch is restricted to this entity's children. I pass 0 for the maximum count, which probably means no limit, so none of its own children are skipped. I pass defaultSorter so the order is stable; I still need to confirm it is defined in this method's scope. The order in which children are deleted before the parent stays as it is. A test should give two parents their own LogAction rows, for example three on the one being deleted. After the delete, that parent's three rows must be gone and the other parent's rows must remain.